Saving a contact card (or another record) sometimes hangs. The "Aggiornamento database" progress window never closes, and the next save cannot start. It happens mostly on a busy machine. The window should close reliably after every save, whatever the timing.

Today the window sets g_ChiudiFormComunicazioneDatabaseWeb to False in its Load. The point of that reset is that a True left over from an earlier update would otherwise close the window on its first tick. The window is loaded by a BackgroundWorker, though. On a busy machine the pool thread can start after the save has already finished and raised the flag, so Load wipes out the close signal. The window then waits forever, and the worker stays busy. F_Documenti works around this by raising the flag again and again while the worker runs. That is a patch at one call site, and other callers such as the contact card still hang.

I'll make the window consume the flag instead. It resets the flag to False when its timer sees it True and it closes, not when it loads. A stale True from an earlier run can't linger, because each close clears it. With that in place, the repeated raise in F_Documenti can go. Its wait for the busy worker stays, so the next save can start.

A test should run repeated saves of a contact card with the thread pool saturated on every other save, so the window loads after the save ends. Each time, the window must close and the worker must finish within a few seconds, and every record must be stored.